When allele counts are supplied directly rather than simulated, the class cannot be used. Reading the sample sizes raises error 9999. Allele frequencies and the maximum allele count also fail, because they depend on values that were never filled in. The simulated counts also seem to draw from one allele fewer than the locus has, which skews them. Sample sizes should be derived from the counts when they are not given. Frequencies and the maximum should work from supplied counts alone. Every allele at a locus should be reachable in simulation.

Today `CalculateSampleSizes` only raises 9999, and the `SampleSizes` getter calls it when `mSampleSizes` is Nothing. So any caller that sets `AlleleCounts` without setting sizes hits that error. The frequency calculation divides by `mSampleSizes(i)` directly, and `MaxNAlleles` loops over `mNAlleles(j)` directly. Both assume the simulation path already filled those fields, so with supplied counts they meet a Nothing array.

The fix is to make `CalculateSampleSizes` do its job. It should redimension `mSampleSizes` to `NLoci - 1` and sum each locus row of `AlleleCounts` across every column up to `GetUpperBound(1)`. Summing the full row, not just up to that locus's allele count, avoids depending on `mNAlleles` being set. It is correct as long as unused columns hold zeros. Then the frequency loop and `MaxNAlleles` read through the `SampleSizes` and `NAlleles` properties rather than the backing fields, so the lazy paths kick in. I still need to check that the `NAlleles` getter derives its values when unset, or the swap only moves the failure. A locus whose counts sum to zero will still divide by zero in the frequencies; that is a separate question.

In the simulation, `BrokenStickNumbers` is called with `mNAlleles(i) - 1`. The comment says the returned index is used directly as the allele column. If the argument is the number of alleles to split among, which is probably the case, the last allele at each locus can never be drawn. Passing `mNAlleles(i)` fixes that. The column bound stays fine because `AlleleCounts` is sized with `mMaxNAlleles` as its upper index. Tests should set counts by hand and check that `SampleSizes` equals the row sums, that frequencies sum to one per locus, and that `MaxNAlleles` is right. A simulated sample should also be able to put counts on the last allele column of a locus.